Paged entity queries return the right set of rows, but the order of rows within a page is not guaranteed. The database can return rows in any order, so a page may not follow the sort the caller asked for. Paged results should come back in RowNum order so that pages list consistently.

Today the paging branch wraps the inner query in "SELECT columns FROM (" and appends ") as Table WHERE RowNum BETWEEN start+1 AND start+MaximumRows". The ROW_NUMBER inside the derived table carries the caller's ordering. The outer SELECT only filters on RowNum and has no ORDER BY of its own, and SQL gives no order for rows from a derived table without one. The window is correct, but the order within it depends on the plan. The fix is to append "ORDER BY RowNum" to the outer query. RowNum is not in the outer column list, but the outer query can still order by it because it is a column of the derived table. I prefer this to reusing the inner sort clause, since RowNum already holds that ordering and avoids qualifying the columns again.

The same format string sits in many generated providers, including the ConfigurationItemRelationship variant that qualifies DataDefinitionsBase, so every copy needs the same edit. The generator template probably needs it too, which I still need to check. MaximumRows 0 still gives an empty range, and the ORDER BY does not affect that. A test should check the generated text ends with "BETWEEN 21 AND 30 ORDER BY RowNum" for StartRowIndex 20 and MaximumRows 10. It should also check that a page comes back in sorted order.